InterClient and several logic classes do not build. The request methods, and many others, check a script patch slot before running their normal body, but the slots they look for do not exist as members. The treasure-map check in the bag-use path also calls a helper in a form that does not resolve. I want these files to compile again, with every patch hook kept working: when no patch is set, each method runs its normal body, and when a patch is set, it runs instead. The treasure-map item behaviour should stay the same.

The class comment says each request method calls its script patch instead of the built-in body when one is set. The patch receives the InterClient first, followed by the same arguments. So each method reads a `__Hotfix0_<MethodName>` slot and, if it is non-null, invokes it and returns. This partial file has no such members, for any of ByteLuaMsg, CreateGuild, IconTalk, ItemTalk, LuaMsg, SetGuildInfo or the long run of request methods from AgreeInviteGroup to UpgradeEquip. Every one of those reads is a compile error. The other InterClient partial files and FBTipCtrlLogic have the same gap.

The fix is one field per hooked method, declared in the partial file that holds that method. Each field should be `private static`. A patch is installed per method for the whole type, not per instance, and the object is already passed as the first argument, so an instance field buys nothing. FBTipCtrlLogic currently reads its slots through `this.`, which points the other way. Those reads need to become plain static access once its fields are declared static. Here, the bodies probably use the bare name, which resolves to a static field either way, but I still need to check each one.

The type of each field must match the delegate its method actually invokes. That is why ByteLuaMsg, CreateGuild and LuaMsg can share `__XLua_Gen_Delegate2527`, while NpcBuy needs `Delegate1164` and PickUp needs `Delegate1165`. I will take each type from the call site in the method body rather than guess from the parameter list, because two methods with similar signatures may use different generated delegates. Names must match the method names exactly, misspellings included, such as DestoryItem and SwithSlaveAIMode. Renaming either side would break the patch lookup.

I considered deleting the patch checks so the methods just run their bodies. That would compile, but it would throw away the ability to patch shipped request code from script, which is the point of the hooks. I also considered collecting every InterClient slot in one place. Declaring them beside their methods keeps each partial file self-contained, but it brings its own risk. InterClient is split across several partial files that all gain declarations, so no slot name may be declared twice. I need to check that, for example, the chat methods declared elsewhere do not overlap with GroupChat here.

The second break is in BagUseItem's treasure-map branch. It calls `def._item_id.IsTreasureMapItem()` as if an extension method existed on the id type. I will call it as the static `InterItemDef.IsTreasureMapItem(def._item_id)` instead. I still need to confirm that its parameter type matches `_item_id`. The `def != null` guard must stay first so the call never sees a null def. The level, "jydy" map and nation checks around it stay as they are.

A test should pin down several things. The files compile. With every slot left null, which is the default for a static field, each request method runs its normal body. With a slot assigned, the patch runs instead, receiving the InterClient and then the original arguments. For BagUseItem, a treasure-map item still enters the map and level branch, and any other item takes the normal use path.